The same eleven starter card names, and the small routine that opens each card from the grid and taps its use button, are copied across several test classes. CardTests and ShopTests each have their own copy of both. FriendTests repeats the list and inlines the loop. ShopTests even calls the list by another name. When a starter card is renamed, or the way a card is picked from the grid changes, every copy has to be found and edited by hand. I want one shared definition of the starter squad and of card picking that every test class uses.

Right now CardTests has a private static array, Eleven, with the eleven common card names, plus a static Pick(Phone, params string[]) helper. For each name the helper sends "tap TouchScrolling over <name>" and "tap UseButton" through phone.Do. ShopTests has the same two members, but its array is called Commons. FriendTests declares Eleven too and writes the foreach loop inline before SET_OFFENSE_BUTTON. None of these copies differ in behaviour. They are duplicates with no shared owner, so a change to the grid's tap sequence or to the starter roster has to be made three times in three slightly different forms.

Every copy already takes a Phone and only calls Phone.Do, so the natural home for both is the Phone test driver. I'll add a public static Eleven array and an instance method Pick(params string[] names) that loops and calls Do with the same two commands. A shared static base class or a separate helper file would also work. But each test already holds a Phone in its using block, so phone.Pick(...) reads alongside phone.Do(...). It also avoids adding a base class to xunit test classes that don't have one today.

In CardTests, the calls become phone.Pick(Phone.Eleven.Take(10).ToArray()), phone.Pick(Phone.Eleven[10], "Ezio Mura"), phone.Pick(Phone.Eleven) and phone.Pick("Ezio Mura"). The assertion that compares the saved defense names against the array switches to Phone.Eleven. It still depends on the order of myCards matching the array's order. I'm keeping the names and their order exactly as they are so that ordered Assert.Equal keeps holding. ShopTests switches Commons to Phone.Eleven for its Take(9), Skip(9) and Take(3) calls. Because the contents are identical, the trade test still picks nine cards, then Carlo Fonte, then the remaining two, ending at 10 selected cards. FriendTests drops its array and loop for phone.Pick(Phone.Eleven). Each class has its local declarations removed; left in place they would not clash with Phone.Eleven and phone.Pick, they would just sit unused. The System.Linq usings stay, since Take, Skip and Cast are still used.

There's no new behaviour to test. The existing tests act as the check: the 10-card defense error, the 11-card cap and the "11/11" counter, the trade rarity alerts and selection count, and the friend challenge reaching Battle data should all pass unchanged. That confirms the shared Pick sends the same command sequence.